The donor save and load helpers in the Person namespace are padded with needless locals. Each save method copies its list argument into another variable before serializing it. Each open method builds an empty list that is thrown away, then returns what the deserializer hands back. In the XML helpers the serializer variable is called bf, as if it were a BinaryFormatter, and one method names its parameter donor although it takes a list of donations. I want the helpers shorter and honestly named, with no change to what is written to or read from disk.

Today SaveDonors and SaveDonorsOfXml each assign their parameter to a local arrDonors and serialize that local. Both point at the same list, so the copy adds nothing. OpenDonor and OpenDonorOfXml set arrDonors to a new empty List<Donation> and then overwrite it with the cast result of Deserialize, so that empty list is never used. SaveDonorsOfXml and OpenDonorOfXml name their XmlSerializer bf, which reads like the BinaryFormatter in the methods above them. SaveDonorsOfXml's parameter is called donor while SaveDonors calls the same kind of argument donation.

My plan is to pass the parameter straight to Serialize, return the cast result of Deserialize directly, rename the XML serializer to serializer, and rename the parameter to donation. Returning from inside the using block still disposes the FileStream, just as it does now. In OpenDonor the DonationBinder assignment must stay before Deserialize; the existing comment already says why. The comments about XmlSerializer keeping only public read/write properties, and about StartDonation being replaced on read, remain as they are. Renaming a parameter only breaks callers that use the named argument donor:, so I'll search for that.

The AppDonorNew helper class has the same dead locals (donat, objectRetornARR), so I'm cleaning it up the same way to keep the two consistent. Behaviour should be identical. A useful test saves a list with SaveDonors and SaveDonorsOfXml, opens it with the matching reader, and checks that the round trip gives equal donations. It should also check that opening a missing file still throws as it does today.